The DataSets code is full of explicit casts that no longer convert anything: on array reallocation results, on client channel lookups, on reads from typed column lists, and on char-to-int. They clutter the code and hide the casts that really matter. Remove them without changing behaviour.

In this file, getChildren grows the base children array by casting the result of MemUtilities.realloc back to NamedValue[]. The transmit code casts addedValue.Value.getClientChannel() to ClientChannel. Both casts only make sense if those calls return looser types. Realloc probably now returns the same array type it is given, and getClientChannel probably already declares ClientChannel. Before I drop each cast I have to confirm those signatures. If getClientChannel still returns a base type or interface, removing its cast breaks the build.

I am leaving the (NamedValue)localValues[i] cast inside the loop alone. localValues is probably an untyped collection, so that cast still does real work. The same cleanup applies to the other realloc callers and the typed columns list. Since this is purely cosmetic, the main check is that everything compiles. A test should also pin down that getChildren still returns the base children first and the local values after them, in order, with a total length equal to the base count plus numLocalValues.